When one call to the AI console times out, the loader marks the link dead and every later call fails at once. This happens even when the console is still running and its answer was only late. A single slow answer should fail only that call. The link should end only when the console has actually stopped.

At present, the wait loop sets _bAlive to false as soon as sw.ElapsedMilliseconds passes timeoutMS. It then logs "AILoader: no answer from the AI console to " plus fid and returns false. Because _bAlive gates every other call, one late answer from a console that is still running turns into a permanent failure for the rest of the session. I want the timeout to decide liveness from the console's real state. So I set _bAlive from ConsoleRunning(). It stays true when the process is still up and becomes false only when the console has stopped. The timed-out call still returns false either way, and the comment on _bAlive gets updated to match. I still need to check how ConsoleRunning() detects the process, and whether a late reply can arrive with a stale sequence number and be taken as the answer to the next call.

A related test that drives the referee box also gets tighter. It now swallows only NullReferenceException, which is what the bare robot throws because it has no AI loader. Other exceptions should now surface. Tests for this change should cover two cases. A timeout while the console is running fails that call but lets the next one go through. A timeout after the console has exited makes later calls fail at once.